Calling Set with a sound file folder has no effect on where the sound is loaded from. The file is always looked up in the class's default sound folder, so callers cannot play sounds stored elsewhere. Set should resolve the file against the folder passed in.

Right now Set takes aSoundFileFolder but never uses it. Both branches build SoundPlayer.SoundLocation from PathSoundFileFolder. A rooted aSoundFile is cut down to its file name first, and a relative one is used as given. So whatever folder the caller passes is silently dropped, and the sound is always looked for in the default folder. The comment even says "the sound folder", which matches the bug rather than the parameter.

The fix is to use aSoundFileFolder in both Path.Combine calls and keep the rest of the logic: a rooted path still keeps only its file name. I'll update the comment to say "the given folder". Callers that currently pass PathSoundFileFolder will probably behave the same, but I still need to check the other call sites. If any pass a null or empty folder, Path.Combine will throw or fall back to a bare name. A test should check that Set with a custom folder and a relative name gives that folder joined with the name. It should also check that a rooted file in a different directory resolves to the custom folder plus just its file name.